The RTD link only lets a client subscribe to exchanges, contracts and markets whose IDs it already knows. There is no way to ask the host what is available. A client such as a spreadsheet picker needs three answers from the host: the list of exchanges, the contracts on one exchange (or on every exchange when it asks with "%"), and the markets of one contract for a given strategy type. Each answer should be sorted and carry descriptions. Unknown exchanges or contracts should get an empty answer rather than no reply, so the client is never left waiting.

Today RTDHost sorts incoming messages with a Select on the message type and hands each one to a Process routine, ProcessConnection being one example. Outgoing traffic goes through SendMessage, which forwards to moConnection.SendMessage only when the type appears in a fixed list of allowed types. That gives me two places to extend. First, a client request that nothing dispatches is probably ignored, so the three new request types need cases that call their handlers. Second, the three matching reply types have to go into the allowed list, or the replies are probably never forwarded.

The message type names are also changing elsewhere. The market, account, notification and account-notify types now carry an RTD prefix: MarketDetails becomes RTDMarketDetails, AccountUpdate becomes RTDAccountUpdate, and so on. The allowed list has to use those names or it won't compile. I keep MarketSubscriptionResponse, AccountSubscriptionResponse, Connection and the currency internals types as they are.

The exchange list is the simplest. I walk moHost.MarketData.Exchanges.GetSortedList() and send one reply holding each exchange's ID and description. For the contract list I loop over the same sorted exchanges and send one reply per matching exchange, where a match means the ID equals the request's ID or the request asked for "%". Each reply carries its own ExchangeID and the exchange's sorted contracts, described with Display.Description(True). Sending one message per exchange lets the client file each reply under its exchange. If a specific ID matches nothing, I send a single empty reply tagged with the requested ID so the client isn't left hanging. A "%" request against no exchanges at all sends nothing, which I accept because the client can see from the empty exchange list that nothing exists.

Markets are harder because a contract's markets may not be loaded yet. I could read loContract.Markets directly, but that risks returning a partial or empty list. I use ContractMarketsLoader with a callback instead and build the reply only once loading finishes. Inside the callback I filter on the requested StrategyType. The reply echoes the request's ExchangeID, ContractID and StrategyType rather than values read back from the contract, so the client can match it to what it asked for. An unknown contract gets an immediate empty reply with those same IDs.

A few things need checking. The callback may run on a different thread from the one handling the message, so I need to confirm that SendMessage and the connection can be called from there. The loader is held only in a local variable, so I should make sure it stays alive until its callback fires. Each handler wraps its work in Try and traces exceptions at error level, matching how the rest of the class handles errors. A request that fails the TryCast to its expected class just exits quietly.

Tests should cover the following. The exchange list comes back in sorted order with descriptions. A contract request for one known exchange returns exactly one reply with that exchange's contracts. An unknown exchange returns one empty reply carrying the requested ID. A "%" request returns one reply per exchange. A market request returns only markets of the requested strategy type and echoes the request IDs. An unknown contract returns an empty market reply. Finally, all three reply types, and the renamed RTD types, actually pass through SendMessage to the connection.